In the gamepad stick handling, the local in FixDeadzone is called just `vector`. It says what the type is but not what the value means, so the deadzone math is harder to read than it should be. Rename it to describe the stick value it holds, without changing behaviour.

FixDeadzone builds a Vector2 from the raw x and y, zeroes it when its magnitude is below DeadZoneSensetivity, and otherwise rescales it. The rescale is normalized direction times (magnitude minus DeadZoneSensetivity) over (1 minus DeadZoneSensetivity), so the output starts at zero right at the edge of the deadzone. The local is named `vector`, which repeats its type and nothing more. I'm renaming it to `stick` so the rescale line reads as operations on the stick. This matches the same cleanup in SliderLogic, where `w` becomes `gamepad`, and in GamePadWrapper, where `prev_` becomes `wasConnected`.

The name is only local to this method, so nothing outside needs to change. I leave the DeadZoneSensetivity spelling alone because renaming a member is a wider change. The deadzone outputs should be identical: zero below the threshold, and unit length when the input magnitude is 1.